Every module's refresh test ends by spelling out the same four expected lines: the "initialized" message, the refresh pulse going to 1 and then back to 0, and the in-progress flag clearing. Only the module name and message text differ. I want that ending stated once and shared by the tests. Today, any change to the ending protocol means editing each test by hand.

The snapshot refresh test builds its expected list from the per-screen, per-layer URL lines. It then appends a literal array: the MESSAGE_TXT[1] "Module Snapshot initialized" line, NEXT_MODULE_REFRESH_OS = 1, NEXT_MODULE_REFRESH_OS = 0 and REFRESH_IN_PROGRESS_FB = 0, each prefixed with "SNAPSHOT". The IN, SCREEN, GPIO, MONITORING, FRAME_LOGO, SCREEN_PRESET and PRESET_FILTERING tests repeat the same block with their own prefix and message. The shared Refreshed base class already holds a static helper, Batch, so a static helper that takes the module prefix and message and returns those four strings in order fits best there.

Each test then appends that helper's result where the literal block used to be. In PRESET_FILTERING the expected list is passed inline to Assert.Equal, so I concatenate the ending onto it instead. The order must stay exact, because Assert.Equal compares the whole sequence. The message text is passed in verbatim, since its case varies between modules ("Module input" versus "Module Snapshot"). The tests should still pass unchanged. They pin down the same lines as before.